The agency office lookup in the provider takes an argument named `agentId`, but it filters offices by agency and sends `@AgencyId`. Readers can easily pass the wrong id. The comment on the nullable E&O expiration date is also vague: it says the outcome depends on the base helper, not what actually reaches the procedure. The names and comments should say plainly what happens. Behaviour should not change.

`SelectAgencyOffices​ByAgencyId` takes `int agentId`. When the value is above 0 it adds it as `@AgencyId`; otherwise it sends no parameter. The summary already talks about "one agency", so the argument name is the only thing pointing at agents. I want to rename it to `agencyId` and keep the `> 0` guard exactly as it is. A zero or negative id must still send no parameter. The rename is positional in C#, so callers are unaffected unless one uses a named argument `agentId:`. I still need to search for that.

Near the top, the comment before `@EandOExpirationDate` defers to `AddParameter`. I will replace it with a direct statement that a null date is sent as DBNull. First I have to confirm in the base helper that `AddParameter` really turns a null value into DBNull; otherwise the comment would be wrong. This belongs with the same tidy-up in the persistence and settings classes, which removes redundant casts and temporaries and firms up vague comments. A test should check that a null expiration date becomes DBNull on the command. It should also check that an office lookup with an id of 0 sends no `@AgencyId`.